Starting the host at any scene other than Loading or TotalScene does not match what a player sees. The app jumps from the Loading scene straight to the requested scene, so Loading never really runs its start-up and the game scene is skipped, even for scenes a player can only reach from the game scene's bottom bar. A newly loaded scene also isn't seen until some later step. I want a start at any scene to reach it the way a player does, to report when it can't get there, and to allow starting signed out of the sign-in service.

Today `Start` resets the app, loads "Loading" unless the target is Loading or TotalScene, and then loads the target directly. Nothing runs between the two loads, so Loading's start-up never gets frames to do its work, such as fetching the rewarded ad, counting the run or choosing the tutorial on a first install. The player's route, from Loading to the game scene and then through a bottom-bar button to Penguins, Fish, Location or Gotcha, is replaced by a direct jump. That leaves state the target scene depends on unset, and it hides the route's real outcomes: a first install lands on the tutorial, and an iPad gets Game_pad.

There is a second problem with frames. After a click, a touch or a key, the code runs one `StandIn.Step()`. If that step loads a scene, the new scene has not had its first frame, so tests add `App.Wait(0.1f)` to make up for it, as the Gotcha retry test does. I'll add a small helper that keeps stepping while `StandIn.FirstFrameDue` is set, capped at 10 steps. I'll use it in every place that advances time: after a load in the route, in `Click`, `Touch`, `key` and holds, and at the end of `Wait`. That matches the rule that a player sees a scene only after its first frame.

The route itself goes into a public `Reach(scene)`, so tests that need to set things between reset and reach can call `App.Reset`, adjust state, and then reach. `Play.Start` will do that too, seeding the random generator before any frames run. `Reach` loads TotalScene directly, or Loading for anything else. It sets the device name to "iPad" first when the target is Game_pad, since that is how the app decides. It runs the first frame and stops there for Loading or TotalScene. Otherwise it runs frames until the loaded level stops being Loading. Loading takes some 4 s at most, so I'll cap the loop at 300 frames rather than wait on a condition that might never come true.

For bar scenes, I'll map the scene name to its button name (Penguins to Penguin, Gotcha to Prize, and so on). I'll click only if the current level starts with "Game", so that Game and Game_pad both count. A first install ends on Tutorial, and then no click happens: starting at Location without prefs leaves you on Tutorial, as a player would be. After the click I'll let Loading hand over again, in case the route passes through it. If the button is disabled or missing, the click's answer, such as "Prize: not clickable", becomes the return value of `Reach` and `Start`. The host program prints that answer when it isn't "ok".

`Start` gains a `signedOut` flag that sets `StandIn.SignInSucceeds` before reaching, and the host gets a `--signed-out` argument for it. The signed-out mission test can use this instead of loading scenes by hand. I'll also add a "focus true/false" command so losing focus can be driven through the command line. `Touch` should refuse a point outside the screen with "off screen", because a real tap there cannot happen.

Other tests need updating. Gotcha tests should open through the Prize button with ducks set and assert they land in Gotcha. Seeds must be reset where a draw depends on them, because more frames now consume randomness. Cloud positions must be measured relative to where they start. The first-rounds test has to use up the ad that Loading fetched. New tests should pin down that a Game start counts the run and has an ad available, that a Location start with prefs lands on Location with the chosen skin highlighted, and that a fresh Location start ends on Tutorial.